When reading the in-game manual or item description, the cross-key scrolls the wrong way: pressing up scrolls the text down and pressing down scrolls it up. Up should move toward the top, down toward the bottom, matching how Control_Key already behaves.

In point_item, the manual scrolling block adds 10 to fqmain.Manual_Ypos when Control_Key is 2 or g_iCrossKeyIn is 0. It subtracts 10 when Control_Key is 0 or g_iCrossKeyIn is 2. Here g_iCrossKeyIn 0 is up and 2 is down. That means the cross-key values are paired with the opposite Control_Key values, so cross-key scrolling is inverted. The Control_Key side looks right, so I am only swapping the two g_iCrossKeyIn comparisons. Down (2) will join Control_Key 2 in increasing Manual_Ypos, and up (0) will join Control_Key 0 in decreasing it. The clamps stay as they are: the lower bound of 0, and the upper bound of _aity - _sokoha cast to int.

The same inverted pairing exists in the Status manual scroll code, and I am fixing it there the same way. That includes correcting its comment, so the two paths agree. I should probably also check other places that read g_iCrossKeyIn for the same mix-up. A test should check three things. Down input raises Manual_Ypos by 10 and stops at the upper bound. Up input lowers it by 10 and stops at 0. Control_Key behaviour is unchanged.